Several bugs in the game manager show up for players. The once-a-day checks (the daily greeting and the LINE and Twitter bonus checks) build date keys that can collide or compare in the wrong order, because month and day are not zero-padded. This clashes with how the saved dates should look ("yyyyMMdd"). Item gauges can show another item's fill level. Broken or removed items can leave stale entries in the random target list. After a data reset, old random targets linger. Dates should compare correctly, and each item's state should be its own.

Today the code builds every "today" key by joining Year, Month and Day with plain ToString(). January 11 and November 1 of the same year both become the same seven-digit string. The LINE and Tweet checks also run int.Parse on the stored value, and unpadded keys have different lengths, so numeric order does not match date order. I want month and day formatted with "00" everywhere the key is built, so it is always yyyyMMdd. That covers the greeting check and both bonus checks in this class, and the writers that store the key (setTweetTime, setLineTime, setOmikujiTime, and the first-run "gameStart" value), which must change the same way or the equality checks will never match. Keys saved under the old format will differ once after the update. A key saved that way probably just counts as "not today", which means one extra greeting or bonus.

In the loop that sets up each item's counter, fTapPer is tested against 1f, but nothing in that iteration assigns it, so it keeps whatever value it had before. I'll compute it per item as iItemTapValue[i] over iItemValue[i], cast to float, right after fetching the gauge sprite. I still need to confirm that iItemValue[i] can never be zero for an item that reaches this code. If it can, the division gives Infinity or NaN instead of a valid fill.

Two loops walk gDM.iRandomTarget forward and test each entry against a target index. The body probably removes the matching entry. Removing while going forward shifts the next element into the current slot, and the loop then skips it, so duplicate entries for the same target survive. Walking from Count - 1 down to 0 avoids this without copying the list or changing the body. I prefer it to RemoveAll because it keeps any side effects inside the loop where they are now.

When an item breaks, the code destroys goItem[iTargetNo] but then sets goBlack to null instead of that slot. This leaves a reference to a destroyed object in the array and clears an unrelated field. The counter right after it is already nulled correctly, so the item slot should follow the same pattern. Separately, the reset routine zeroes the per-item PlayerPrefs but never empties gDM.iRandomTarget, so targets from the old session carry over. Clearing the list there is needed.

Tests should check that the saved date is exactly yyyyMMdd. The test helper day() should use that format too, so it agrees with setTweetTime. Tests should also cover a single-digit month and day, and a gauge whose fill comes from its own item's tap count. Ideally they also confirm that no duplicate target index survives a break and that the list is empty after a reset.